Buying a hat through the sale popup does not actually grant the hat. The sale test has to mark Templar available and record the TemplarHat durable as bought by hand, and it also sets the prices itself. A paid sale should deliver the hat the same way any purchase of its package does. The hat should then be equipped, and the sale should stop offering itself.

The SaleView test first checks that CanShow is false, then sets TemplarHat and TemplarHat_Sale prices through BillingService.SetPrice before CanShow turns true. Before tapping BuyButton it calls SkinCentral.SetIsHatAvailable, because UseSkin only equips an available hat. Afterwards it calls SaveManager.SetDurableGoodBuyed so that CanShow goes false again. That means a paid "_Sale" product reaches nothing that grants content. Availability is granted only by the store card's MakeAvailable override, so the store path is the only one that unlocks a skin. I want the package's own buy listener, a hat or cannon durable, to set availability. I also want one receiver on PurchaseManager.PurchaseSuccessful that maps "X_Sale" to package X and buys it without a price. Then the store, the sale, and a level's auto-buy all unlock skins the same way, and the MakeAvailable overrides can go. The receiver must subscribe only once, however often startup runs.

The test should stop faking any of this. Prices probably come from configuration now, so I use the Normal hat, which has no sale price, to show the false case of CanShow. After the purchase, the test should check that Templar is available, that it is equipped, and that CanShow is false without any manual durable bookkeeping.